After the PVR plugin disconnects, the teletext lookups it offers fail with a null reference exception. The teletext decoder stays cached, but the PVR hook it needs does not, so the next call that gets a page or a subpage dereferences a missing hook. A reconnect does not fix this. Users lose teletext until the plugin is restarted. Every one of these teletext entry points should work after a disconnect, with the PVR hook set up again on demand, just as it is on first use.

Each teletext method in this class fetches the cached decoder and returns null or 0 if there is none. It then sets decoder.Pvr from _pvrHook.Pvr, looks up the channel through PvrChannelManager, and sets Level. The existing comment states the flaw. The code reads the _pvrHook field directly and so depends on the TeletextHook path having created that field when _teletextHook was first built. Disconnect nulls _pvrHook but leaves _teletextHook in place. On later calls the decoder comes back non-null, and reading _pvrHook.Pvr throws.

The fix is to read the hook through the PvrHook property, which probably creates the hook when the field is null. That matches the order the comment describes, where PvrHook is built alongside the teletext hook. Another option is for Disconnect to also clear _teletextHook so that both get rebuilt together. That spreads lifecycle coupling further, and it still leaves five methods with a hidden dependency on field order. Going through the property puts the lazy creation in one place. I still need to confirm the property getter really rebuilds the hook and does not just return the field.

The same assignment appears in five methods, and all of them must change or the bug remains in whichever is missed. I'll update the comment in the first method so it describes the new behaviour rather than the hazard. A test should use one teletext call to build the decoder, then call Disconnect, then call each of the five methods. Each call should succeed without throwing, and decoder.Pvr should be non-null and come from a freshly built hook.